The ThemeStyles class that builds the ListBoxItem, Menu, MenuItem and NativeMenuBar styles is hard to read and maintain. It declares many local variables that are never used. It casts the context to IServiceProvider where no cast is needed. Its doc comments only repeat the return type. Its service-provider parameter has a confusing name. This noise hides the code that matters, such as the setters, the resource URIs and the deferred template builders, and probably adds to analyzer noise. The file should be tidied so it reads cleanly while building exactly the same styles as now.

Right now every Populate method wraps its incoming IServiceProvider in a XamlIlContext.Context, giving it the namespace-info singleton and the avares URI of the source file, such as ListBoxItem.xaml or Menu.xaml. It then builds Style objects, adds Setters and assigns ControlTemplates whose Content comes from XamlIlRuntimeHelpers.DeferredTransformationFactoryV1. Around that real work there is clutter. Nearly every block starts with a local like __type0 or __type3 that holds typeof(Style) or typeof(Setter) and is never read. The NativeMenuBar method reads __thatStyle.Resources into a local that nothing uses. Every call into the deferred factory casts sp to IServiceProvider. The constructor call casts a parameter that is already typed as IServiceProvider. Each method also has a summary comment that only names a type.

The cause is simply accumulated noise. None of those locals or casts does anything the surrounding code relies on. The parameter name avaloniaTypeDescriptorContext suggests a type-descriptor context, but the methods only ever treat it as a plain service provider. So I want to drop the unused typeof locals, drop the redundant casts, drop the empty summaries, and rename the parameter to serviceProvider in all four Create/Populate pairs. The explanatory comments stay, since they carry the real intent, such as how "2 1" and "6 0" parse and why the template builders run late.

I considered a lighter fix: suppressing the warnings, or leaving the locals and just adding comments. That keeps the clutter the task is about. A deeper restructuring, such as folding the repeated PushParent/PopParent setter blocks into a helper, would change the order of parent pushes that the deferred builders depend on. The comments are explicit that the template is pushed just before the factory call so the builder's parent chain includes it. I am keeping that ordering exactly and limiting myself to deletions and a rename.

There are a few edge cases to check. Removing the IServiceProvider cast on sp only compiles the same way if Context<T> implements IServiceProvider and DeferredTransformationFactoryV1 has no competing overload that a more specific argument type would now bind to. I need to look at its signatures. Dropping the read of __thatStyle.Resources removes a property getter call. If that getter lazily creates the dictionary, and __that and __thatStyle turn out to be the same object, the later `__that.Resources as IResourceDictionary` lookup would still force creation on its own. Even so, I want to confirm the converter still lands in the resources under "AvaloniaThemesDefaultNativeMenuBarInverseBooleanValueConverter". The typeof locals have no side effects, so removing them is safe.

The rename touches public static methods, so any caller that passes the provider as a named argument would stop compiling. I still need to search the project for such calls. Positional callers are unaffected, and the bodies must pass serviceProvider through consistently, both into the Context constructor and from each Create method into its Populate.

A test should pin down that behaviour is unchanged. Each Create method should still return a Styles or Style whose setters match today's: the same properties and values, such as padding "2 1" for ListBoxItem, "6 0" and border thickness 1 for MenuItem, and IsVisible false for the arrow style. Templated controls should still get content from the deferred builders, with the context carrying the right avares URI. NativeMenuBar should still resolve its inverse-boolean converter from style resources. Applying each template to a control instance would exercise the deferred path end to end.